Decimal values written into hand-built SQL strings are formatted separately at each call site, each passing the invariant culture explicitly. Every decimal substitution across the codebase should use one shared formatting helper, so that the representation is consistent and can be changed in a single place.

Right now this method builds its SQL by replacing tokens in a template. The two decimals, cPropertyOwnerPercent and cManagementFee, go in through decimal.ToString with CultureInfo.InvariantCulture. The output itself is probably fine, since the invariant culture gives a period as the decimal separator. The problem is that the same formatting expression is repeated at every decimal substitution in the project: percents, costs, commissions, prorated add-on prices, and merged line prices. If how decimals must appear in SQL text ever changes, each of those sites has to be found and edited. I'm sending all of them through EZMisc.CMisc.ToString(decimal) so the rule lives in one place. I considered switching to real command parameters, but that is a bigger restructuring than this cleanup needs.

This file is only one of the sites. The others are the cResDiscount, another cPropertyOwnerPercent, cCost, and cCallCntr_Commission updates, the prorated @cPriceNoVat and @cPrice values, and the merged-line price, unit price, and discount. Those must change together, including the ones where the argument is an expression. I still need to confirm that the helper formats with a period separator and no thousands grouping, whatever the thread culture. A test should format values like 12.5 and negative numbers under a comma-decimal culture and assert that the SQL text is unchanged.